Some tests in the Issue7Tests suite sidestep what a player actually does. The menu tests force the game state with Show(GameState.MENU) and call ClickEventManager.CheckGUIClick directly, so they would still pass if the menu could not be reached by tapping, or if the button were hidden or not yet active. The analytics test counts "StartUnique" hits without checking the full event that is sent. The tests should drive the menu through real taps and waits, the way a player reaches it. They should also check the exact analytics hit that goes out.

Right now several tests in Issue7Tests take shortcuts. MoreGamesShareFeedbackAndTheExitPage calls Menu(), then Show(GameState.MENU), then ClickEventManager.CheckGUIClick("MORE GAMES"). That pushes the game into the menu state and fires the button handler directly. The promo code tests do the same with "PROMO CODE", each time followed by a separate Do("answer ..."). None of this checks that the button can be reached by input, so a broken transition into the menu, or a button drawn at the wrong time, would go unnoticed. Of the analytics hits, the test asserts only that Hits("StartUnique") is 1 on the first start and 0 on the second. That count says nothing about the category, action, label or value of the event.

The Do scripting helper already takes input commands like "wait 1" and "answer X", and takes several commands in one call. I want to route the clicks through it with "tap <label>". For the MORE GAMES test I also drop the forced Show. Instead I tap the screen at 640 360, wait 1.6 seconds, then tap MORE GAMES, which is how a player gets from the start screen to the menu. I can't yet say for sure that 1.6 seconds is enough for the menu to become clickable. That depends on the menu's animation timing, so I need to check it, and ideally the wait should not be much longer than needed. Pairing "tap PROMO CODE" with "answer ..." in one Do call keeps the tap and the dialog reply together, which reads like the user's action.

For analytics, I check that Analytics.gua.Hits contains the full string "StartUnique/StartGame//-1" after the first start, and does not contain it after the second. That pins down the category, action, empty label and value of -1. This only works if Hits stores formatted strings in that shape and is cleared between starts. Otherwise the DoesNotContain on the second start could fail because the first hit is still there. Both points need a check in the Analytics code before I rely on them.

The other CheckGUIClick calls for FACEBOOK and the rest are left unchanged for now. The assertions about opened URLs, native share calls, toast messages and PlayerPrefs keys stay as they are. The tests should fail if tapping a label does not reach its button, or if the StartUnique event changes shape.